The daily attendance screen (F_SYUKETSU_D) should open correctly when the program's start-up creates it by class name. It should build its controls when created. It should also take its launch mode from the shared 起動モード used by the other attendance screens, not from a separate private set of modes.

Today F_SYUKETSU_D declares its own nested 起動モード enum with 出席管理 and 児童情報. ExecMode is write-only and _ExecMode defaults to 児童情報. The start-up's CreateScreen makes screens with Activator.CreateInstance from a class name, so the form needs a public parameterless constructor that calls InitializeComponent. Otherwise the screen comes up without its controls. I am adding that constructor next to the field declarations.

I am dropping the nested enum so that ExecMode and the 児童情報 default use the 起動モード the screen can see from its enclosing scope. Which declaration that resolves to, and whether it has a 児童情報 member, still needs a look so the default compiles. Any caller using 起動モード.出席管理 for this form also has to change.

CreateScreen resolves the mode through t.GetNestedType("起動モード"). So I need to check whether a mode argument can still be given for this screen.

A test should create the form by name with no mode and confirm its controls exist and the default mode is 児童情報.